The CSV export is being dropped. The CSV class should only carry a logger's readings for the repository to import, with no way to save them as a file. The per-column header-resource override should go too, so each data grid column's header resource name is simply its header text. Less unused surface to maintain.

Right now DataGridColumnHeaderResource registers an attached HeaderResource property. GetHeaderResource returns that value when it is set and otherwise falls back to column.Header?.ToString(). SetHeaderResource writes the override. With the export going away, I am removing the override and the setter, so GetHeaderResource returns only the header text. That also lets the System.Windows using go. A column with a null header still yields null, the same result as before when no override was set. Before removing the setter, I still need to search for SetHeaderResource calls and any XAML that sets the attached property, because both would stop compiling. Any column whose override differed from its header text would now resolve to a different name, so those lookups need a look too.

Elsewhere, CSV keeps Device, Readings and IsRealTime but loses Save, TimeFormat and Quote. The export test and its BuildDataset helper go with them. If anything is worth pinning in a test, it is that GetHeaderResource returns the header text, and null for a column with no header.